The monster classes each name the same local in their player-hit handling differently. Shadow uses the misspelled `blooseAttack`, Snowman uses `temp`, Dragon uses `changedAttack`, OrcSk uses `addAttack` and EvilMage uses `metricsAttack`. In every case the variable holds the damage number shown in the floating blood popup, which during artifact time can differ from the HP actually removed. The inconsistent and misleading names make the display-versus-damage logic hard to read and compare across monsters. I want one clear, consistent name everywhere, with no change in gameplay behaviour.

In Shadow, the code that applies damage from the host player copies `attack` into `blooseAttack`, and it does this in two places. During `PlayerSystem.ArtifactTime > 0` with `MonsterSystem.Monster_HP` on, the displayed value becomes `attack * 6`. A SmallShadow has `attack` itself multiplied by 6, and, per the comment, other types lose 200 from an attack of 100. Without Monster_HP, both values become `attack * 10`. The displayed value then goes to `BloodFactory.Instance.CreateBlood`. The name is a typo and says nothing about its purpose. The sibling classes use `temp`, `changedAttack`, `addAttack` and `metricsAttack` for the same role. Because of that, the shared pattern (a shown number that differs from the HP removed) is hard to see when reading them side by side.

I'm settling on `bloodAttack` because the value exists only to feed the blood popup. It pairs naturally with `attack`, which stays the HP deduction. I'm not pulling the shared block into a helper on `BaseMonster` for now. Each class multiplies based on its own Small type, and the clamping and death handling differ around the block. A pure rename keeps this step reviewable and behaviour-neutral. Consolidating the logic can be a later change.

The rename has to cover both hit paths in each class, plus the comments that mention the old names. In Shadow that means the explanatory comment above the first block. In Snowman, the comment that says "temp is the number shown" needs the same update. Since only local names change, the arithmetic and branching should stay identical. A test would drive a host-player hit at attack 100 with the artifact active and check two things. With Monster_HP on, CreateBlood should receive 600, the Small variant should lose 600, and others should lose 200. With Monster_HP off, both the shown value and the HP lost should be 1000. Hits from non-host players should create no blood and should not be multiplied.